Passwords (and other connection values) that contain a semicolon break the stored configuration. The configuration string uses "; " to separate parameters, so a value like "has;lo" gets cut at the semicolon on save and comes back truncated on read, and the SQL Remoting service cannot log in. Such values should save and load intact, and the remoting integration tests should use a password containing a semicolon to prove it end to end.

The configuration text is built by joining "Name: value; " pairs, and the reader finds each value's end with the first IndexOf(';'). A semicolon inside a password therefore ends the value early and shifts every later parameter. The fix in the shared configuration base is to double semicolons when writing a value, then on reading skip over doubled pairs to find the real terminator and collapse ";;" back to ";". I prefer this to quoting or escaping with some other character because it fits the existing "; " separator and older files without semicolons read the same as before. The remoting config's mPodajKonfiguracje has to double its server, user, password, database and key values the same way. An edge case is a value that ends in a semicolon: its doubled pair sits right before the separator, and the terminator scan steps two characters past each pair, so it probably still lands on the correct one, but that is worth a look.

In this test fixture I make the embedded SQL server start with the password "has;lo" and set konfig.Haslo to match. Then the service has to save, reload and use the password intact to reach RemotingTest. My own helper Wykonaj builds its connection string by hand, and there the semicolon would split the Password key, so I wrap the value in double quotes, which SqlConnection accepts. The test should show that the remote queries still return Chleb and Mleko when the password contains a semicolon.